In CreateTagProtection, the local variable that holds the sheetProtection element is named "sparestagprotection". The name is unclear. It doesn't match the element it builds, and it makes a method that is already dense with attribute flags harder to read and review. I'd like the variable to carry a name that plainly reflects the sheetProtection element it represents. The generated XML must stay exactly the same: same element, same namespace, same attributes and values under the same conditions. This is a readability cleanup only, with no behavioral change.

CreateTagProtection builds a sheetProtection element in the SpreadsheetMain namespace and always sets sheet="1". It then adds attributes based on the instance's boolean fields. Actions that the schema blocks by default get "0" when the matching field is true. These are autoFilter, deleteColumns, deleteRows, formatCells, formatColumns, formatRows, insertColumns, insertHyperlinks, insertRows, pivotTables and sort. For objects, scenarios, selectLockedCells and selectUnlockedCells the logic is inverted, and "1" is written when the field is false. Every one of these statements goes through a local called sparestagprotection. The meaning of that name is unclear, and it doesn't describe what the variable holds.

I'll rename the local to sheetProtection, which matches the element name passed to CreateElement. A shorter name like "element" or "node" would also work. But in a method with around fifteen near-identical SetAttribute calls, a name that ties each line to the sheetProtection element makes the intent obvious at a glance. There is a small risk of confusion with the string literal "sheetProtection", but the two sit next to each other and mean the same thing, so I see that as a benefit. Each use of the variable has to change consistently, through the final return. Since the variable is local, nothing outside the method refers to it, and no callers or other members need updating.

I'll leave the conditions alone. In particular I won't touch the negated checks on objects, scenarios and the two select flags, or the comments explaining why "0" and "1" are used differently. The rename must not swap an attribute name or a value string, because those literals decide what the spreadsheet application enforces. I'll make the edit mechanically, one identifier replaced throughout, so that none of the literal arguments move.

A test should pin down that the output is unchanged. It should build the element with all flags at one extreme and then the other, and check the exact set of attributes and values. That means sheet="1" is always present, the allow-style flags produce "0" only when true, and objects, scenarios, selectLockedCells and selectUnlockedCells produce "1" only when false. It should also check the element's local name and namespace URI. If such tests already exist, they should pass without modification, and that passing is the real evidence that the rename is behavior-neutral.